When a tollgate has no layer‑2 or layer‑3 background material of its own, BGEffect falls back to the first tollgate's layer‑1 material name. Layers 2 and 3 then show the wrong texture, or the dictionary lookup fails. The fallback should use the first tollgate's own layer‑2 and layer‑3 materials, so each background layer stays correct on scenes that leave those columns empty.

In BGEffect, each background layer reads its material name for the current scene, CurrentSceneIndex + 1, through the matching getter. GetMaterial2Name is used for layer 2 and GetMaterial3Name for layer 3. When the result is empty, the code falls back to tollgate 1. For layers 2 and 3, though, that fallback calls GetMaterial1Name(1, 2) and GetMaterial1Name(1, 3). A comment even claims this is on purpose. That getter probably returns tollgate 1's layer‑1 column whatever the second argument is, so the name is either layer 1's material or one that isn't in m_dicMat. The result is a misdrawn layer or a KeyNotFoundException from m_dicMat[material1Name].

The fix is to have each fallback use the same getter as the primary lookup: GetMaterial2Name(1, 2) and GetMaterial3Name(1, 3). I'll remove the misleading comment as well. I'm not adding a generic fallback to layer 1, because that keeps mixing layers. The edge case still left is tollgate 1 having an empty layer‑2 or layer‑3 entry. That would still fail the lookup, and I should check the CSV to confirm. A test should pick a scene whose layer‑2 and layer‑3 columns are blank and assert that the UITexture material equals tollgate 1's layer‑2 and layer‑3 materials, not its layer‑1 one.